A starter bundle that becomes available during play gets a local notification when the game is paused, but not when the game quits. Quitting should schedule the same notifications as pausing, and shutdown should not log an exception.

Right now the `mustShow` flags for `notificacionBundlesStarterLeft` and `notificacionMissionNotClaimed` are refreshed only in `OnApplicationPause`, just before it calls `CreateNotifications`. Any other caller, probably the quit or `OnDisable` path, schedules from flags that were last set at Load. So a starter pack or a claimable mission that comes up later is missed. I'll move the refresh into `CreateNotifications` itself, so every caller sees current state. I'll put it before the `canCreateNotification` check, which only decides whether to schedule or to clear.

On quit there's a second problem. `Singleton<T>.instance` returns null once `applicationIsQuitting` is set, so reading `ManagerBundle` and `MissionsManager` there would probably throw. I'll make it return null only when no object of that type is left alive. The test should become a theory covering both pause and quit. It should assert that the starter-pack notification is scheduled and that no "Exception" line appears in the log.